While the magic ball prompt is open, closing any other view (a popup or toast, for instance) unblocks character input and camera drag, so the player can move or drag the camera behind the prompt. Input should stay blocked until the prompt itself closes.

Right now OnScreenClosed in MagicBallPrompt only guards the unsubscribe from UIManager.OnClosedView and the audio unlock with the screen == this check. It calls CharacterInput.Instance.SetBlockAllInput(false) and sets CameraManager.Instance.BlockDrag = false unconditionally. The handler fires for every view that closes. So any unrelated view closing while the prompt is up lifts the block early, and the comment even says this on purpose. The fix is to move both unblock calls inside the screen == this branch, next to the audio unlock, so they happen once, when this prompt closes. I update the comment to match.

GachaMachinePrompt and ShopIngamePrompt have the same handler shape, so I apply the same fix there to keep them consistent. One edge case: if another prompt also blocks input and closes after this one, this prompt releases the shared block when it closes. That behaviour is unchanged and probably needs its own look. A test should open this prompt, open and close a second view, and assert that input and drag stay blocked. Then it should close the prompt and assert both are released.